The cash register code has names that make it harder to read than it should be. The discount dialog returns its percentage under an odd, unclear name, and its quick-select loop carries a redundant copy plus a comment explaining it. Nearby payment and bonus-point code uses vague local names. I want plainer, self-explaining names and no needless workarounds, with behaviour unchanged.

RabattDialog.Zeigen returns a nullable tuple whose percentage element is called ProzentStrich. The name is unclear, and the XML doc has to explain it. Prozent says what it holds: a percentage such as 10,00 for 10 %, alongside BetragCent. Renaming a tuple element changes nothing at runtime. Callers that read the element by name (for example `.ProzentStrich`) have to switch to `.Prozent`, so I still need to check every use of Zeigen. Callers that deconstruct by position are not affected. The local `ergebnis` and the doc comment get the new name too.

In the quick-select loop, `p` is copied into `prozent` so that each button's lambda captures its own value. In C# a `foreach` iteration variable is fresh on every pass, so the lambda can capture it directly. The copy and its comment can go. This holds only for `foreach`, not for a `for` loop, so I keep it a `foreach`. In the other file I rename vague locals (`heute` to `punktestand`, `weg`/`terminal` to `kartenart`, `an` to `auszahlungCent`) and fold the card-type check into one pattern match. A test should check that each of the 5, 10, 15, 20, 25 and 50 % buttons returns its own percentage, not the last one.